The test classes each keep their own copy of the same small helper that runs a parameterised statement and returns one value. The copies differ slightly in how they open and close connections. One shared helper in the test database module is wanted, so that fixes land in one place.

OutsideServicesTests has a private Shared Execute. It builds a SqlCommand on the connection it is given and binds each value as @p0, @p1 and so on. It opens the connection, runs ExecuteScalar, and closes the connection in a Finally. ObtevioTests has the same copy. B2xImportTests, PrintViewTests, DesktopStartTests, DialogTests and the ScreenStart module each define a Scalar that does the same on a fresh connection. Their variants differ a little: some open before building the command, and some never dispose the command. I am moving Execute into TestDatabase as a Public function and adding Scalar there, which passes a new connection to Execute. That gives both styles one body.

Because TestDatabase is a module, its members are probably visible without qualification. The existing calls to Execute(conn, …) and Scalar(…) should then compile unchanged, but I still need to check that no other local copy shadows or clashes with them. One difference in behaviour: Scalar's connection is closed rather than disposed by a Using. Execute with a caller's connection also needs that connection to be closed on entry, as it was before. The existing tests exercise these helpers, so they serve as the check.